Comparing the original and revised material lists gives wrong results. Running the diff empties the original material list, so a second run reports different changes. Materials whose numbers do not run 0, 1, 2… also seem to be missed or to fail. Repeated diffs must give the same edits, deletions and additions, and leave the original list intact.

In DiffOfOrigAndRevisedMaterialMS, tempL is assigned straight from _original, so it is the same dictionary, not a copy. Every entry removed from tempL while matching also disappears from _original. After one run the original holds only what was left over, and a second diff sees an altered base. The fix is to build tempL as a new dictionary seeded from _original. That keeps the matching logic as it is and leaves _original as read. I could track matched keys in a separate set instead, but a copy is smaller and easier to follow.

The loop also reads _revised[i]. If _revised is keyed by material number, as it probably is, this looks up key i and not the i-th entry. So keys such as 1 and 3 are missed or cause a lookup failure. I'll take _revised.ElementAt(i).Value to walk the entries by position. A test should read two files, run the diff twice, expect Edit, Delete and New for materials 1, 2 and 3 both times, and check that Original still holds 2 entries.